The data acquisition experiment window does not work in demo mode. With simulation on it still pulls samples from the hardware device's decode FIFO, so the scopes show nothing useful. A recording-name path that uses forward slashes is also not split into folders correctly. The class should read the demo samples when simulating and accept either separator. The menu-driven tests should also be able to reach it through the `Experiment` namespace.

Right now `DataAcquisition` always calls `eBridgeDAQ.DecodeFIFO.DecoderReadNext` and reads `eBridgeDAQ.DecodeFIFO.DataChannel`. It then runs each sample through the scope's `HPF` and `LPF` online filters. In demo mode (`Basic.Simulation == 1`) the demo timer has already filtered its samples into the program's own `DecodeFIFO`, so the hardware buffer is the wrong source. I want the simulated branch to advance `DecodeFIFO` and take `AnalogChannel` at its `ReadPointer[0]`. It should skip the filters, because filtering twice would distort the trace and disturb the filter state. The downsampling and `SaveChannel` logic after that stays shared by both branches.

The RFN text box path is split on backslashes only, and the destination folder is rebuilt from every part except the last. Paths built with `Path.Combine`, or typed with '/', come through as a single component. So the folder comes out wrong. Splitting on both '\\' and '/' is simpler than normalising the string first. Mixed separators then work too. I still need to check how `destpath` is joined back together.

The new test suite imports `Experiment`, so I am moving the class out of `calbeRel.Experiment` into `Experiment`. That breaks the short names it used from `calbeRel.Experiment`. I will add `using calbeRel` and `using calbeRel.Experiment`, and alias `Sorting` explicitly. I will alias `File` to `System.IO.File`, probably because the wider usings would otherwise make the name ambiguous. The old `calbeRel.Forms` using goes. Any other references to `calbeRel.Experiment.DataAcquisition` need a look. Tests should pin down two things. The demo recording should flow through the scopes with simulation on and no device attached. An RFN path with forward slashes should land its files in the intended folder.